The event provider classes in the PowerPoint interop code carry redundant casts in their Init() methods. pCP is declared as IConnectionPoint, yet it is initialised with a cast of null to that same type. The value that FindConnectionPoint returns is then cast to that same type again before it goes into m_ConnectionPoint. The other event provider code in the project has the same pattern. This noise makes the code harder to read and hides what Init actually does. I want the casts gone and the behaviour left exactly as it is.

Each event provider's Init() declares pCP as System.Runtime.InteropServices.ComTypes.IConnectionPoint and sets it to null through an explicit cast to that same type. It builds the source interface Guid from a byte table, which I leave alone. It calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP). It then stores pCP in m_ConnectionPoint, again through a cast to IConnectionPoint, and gives m_aEventSinkHelpers a new ArrayList. Both casts are identity conversions on a variable that is already statically typed as IConnectionPoint. They do nothing at runtime and only make every Init harder to scan. The same shape repeats in three providers in this file.

The fix is to drop both casts in all three Init bodies. pCP stays initialised to null, although the out call needs no definite assignment beforehand. Dropping the initialiser entirely would also compile, but keeping the null keeps the declaration form that the rest of the class uses. The assignment then becomes a plain copy of pCP into m_ConnectionPoint. I don't touch the Guid bytes, the order of the statements, or the comment saying that a FindConnectionPoint failure surfaces as an exception and leaves the sink list unset. That exception path behaves the same, because the throw happens before either field is written.

The same cleanup belongs in the DPMainController event code. One file casts castConnectionPoint to the fully qualified IConnectionPoint, and another goes through (IConnectionPoint)(object)ppCP. The double cast through object is the one worth a close look. It only reduces to a direct assignment if ppCP is already declared as the same IConnectionPoint type that m_ConnectionPoint is declared as. If the two are different interface types with the same name, removing the cast would cause a compile error rather than silently change anything. A build therefore confirms the types either way.

Nothing here changes behaviour, so I don't need a new test. The useful check is that the project still builds and that an existing path still works: adding an event handler triggers Init, connects the sink, and removing the last handler releases it. A test that subscribes and unsubscribes an event on each provider would confirm that m_ConnectionPoint and m_aEventSinkHelpers are still set together.